Transferring parameters from another family file opens that source family and never closes it. Each run leaves the source document open in the Revit session, so repeated use piles up open documents and the same file can't be opened cleanly again. The source family should be closed once its parameter values are read, even if the transfer fails partway, and it must never be saved.

Right now `SetValue` calls `ReadValue`, which opens the selected file through `OpenDocumentFile` and keeps the resulting `Document` in a local variable. It then returns only the `FamilyParameterSet` and the current `FamilyType`. The existing comment even admits the file stays open. Because the document reference never leaves `ReadValue`, nothing can close it. I can't close it inside `ReadValue` either, because the returned parameter set and type belong to that document and `SetValue` still reads values from them afterward. So I'll hand the document out as another out parameter. `SetValue` then owns its lifetime and closes it once all reading is done.

I'll declare the document before the `try` and close it in a `finally`. That way it also gets closed on the early paths, such as the branch where `currType` is null and a TaskDialog appears, and when an exception reaches `ShowExceptionMessage`. If `OpenDocumentFile` throws, the variable stays null, so I'll use a null-conditional close. I'll pass `false` to `Close` because the source is only read and must not be modified on disk. `ReadValue` is public, so other callers of its old signature probably need updating, and that still needs a check. A test should confirm the source document is gone from the open documents after both a normal run and a missing-type run, and that the source file is unchanged.